On the voucher entry screen, after saving a voucher, pressing "جديد" should ask "آيا مي خواهيد سند جديد صادر كنيد ؟". On a yes it should clear the form and leave the number box open, so a second voucher can be typed and saved in the same session. Today there is no message for that question, so the prompt cannot be shown.

In the message module, code 21 is the one taken: ConectionFail = 21 maps to "خطا در برقراري ارتباط با سرور" in the lookup. The new-voucher confirmation wants code 21. I could put the question on some other free number instead, but I am moving ConectionFail to 20 and giving 21 the question. Because of that, every caller that passes the literal 21 for a server failure needs a look; callers that go through enmMssg.ConectionFail follow the enum on their own. I am also updating the header comment listing the coded messages to include 20 and 21.

The screen side is probably elsewhere. The form state reached after a delete or "جديد" should read as Browsing, so the number box is enabled. That is why frmStateSave moves to 1, the same value as Browsing.

A test should save one voucher on 007's "صدور سند". It should then confirm "جديد" and assert the exact prompt text and that TempDocNo is enabled. Next it should type a second voucher and save it, and finally check that the items of both TempDocNo values are stored.